When a task is delivered more than once, for example when several workers each resume it after a restart, it can run twice at the same moment, sometimes on different workers. A task should run only once at a time across every worker. Any other delivery should step aside quietly and be logged.

Today TaskExecutionWorker creates a scope and resolves DurableTaskOrchestrator. It then goes straight into the try block that durably claims the task. That claim guards against losing or duplicating the task on restart. But nothing stops two deliveries of the same task from working on it at the same time, and after a restart each worker may resume the same task. I'll take a per-task lock from IResourceLockService before claiming. The key is "task-run:{task.Id}" and the task id is the owner. The lock is held with await using, so it is released when the run ends.

I use TryAcquire instead of waiting for the lock because a second delivery should just return, with an information log, rather than queue up and run the task again afterwards. When distributed coordination is on, the lock service is probably an advisory database lock. Otherwise it is probably in-process, which still needs a look. A test should start two deliveries, or two distributed hosts, on the same task and assert the task executes only once.